The application fails at startup on non-Windows systems. The shared UI setup loads every icon and bitmap, including the RTF toolbar images, drop-down button icons, close icon, checkbox images, navigation icons and the warning bitmap, by joining the icon folder and file name with a backslash. On Linux or macOS that is not a directory separator, so none of the files are found. Icon loading should work on every platform, keep working on Windows, and leave each image at the same position in its list.

Right now the module's `Sub New`, the `Sub New` of `CInit_UIGeneral`, and the warning-bitmap function all build paths as `g_sIconPath() & "\Name.ico"`. `g_sIconPath()` returns the startup path with "/Icons" appended, so the folder part already uses a forward slash. Only the last separator is a backslash. Windows accepts both separators, which is why this has worked there. On a Unix-like runtime the backslash becomes part of the file name. `Image.FromFile`, the `Bitmap` constructor and `CBitmapList.AddBitmapFromFile` then look for a file literally named "Icons\JustifyCentre.ico" and fail. Because all of this runs in module and class constructors, the first failure probably stops the whole UI from coming up.

The fix is to use "/" as the separator in every one of these concatenations. I considered `Path.Combine` or `Path.DirectorySeparatorChar`, and on their own merits they would be the cleaner choice. But `g_sIconPath()` itself hard-codes "/", Windows APIs accept forward slashes, and a plain character swap is the smallest change that keeps each line readable and easy to compare against the file names. Rewriting dozens of lines around `Path.Combine` would mix a structural refactor into what should be a mechanical portability fix. The file names and their case stay exactly as they are. Case will matter on case-sensitive file systems, so the names must keep matching the files on disk.

Image order has to be preserved exactly. The comment above the RTF list says that reordering any pair shifts every later image. The `g_img*` index assignments stay interleaved with the `Add` calls in the same order, so `g_imgPARA_CENTER` stays 0 and `g_imgPARA_LEFT_HANG_DEC` stays 20. The drop-down and close bitmap-list calls keep their current index arguments and order. The same applies to the checkbox list using `g_imgCheckBox_Checked` and `g_imgCheckBox_Checked_Dissabled`, and to the `k_idImg_Go*` list. I am only touching the path strings there. The comments about a `C:\App` startup path describe the help and pages paths, not these icon loads, so I leave them as they are.

The node-tree module builds its tree icons through `IXTETO.general.modGeneral.g_sIconPath()` with the same backslash pattern, so those lines get the same treatment. The rest of the project probably contains more `g_sIconPath() & "\` concatenations, and other path building with a backslash, for example the help file and page folders. I still need to search the whole solution for those rather than assume this module covers everything. In the warning-bitmap function the empty-path guard never returns Nothing, because `g_sIconPath()` always ends in "/Icons" and so is never empty, so nothing changes there.

Code that is changing alongside this needs a few module-level declarations here. It needs a `g_bBugFix_NoFocus` flag that defaults to False, and a check-state type string `k_sCheckStateType_Combo_textAndMainList`. It also needs two constant drop-down image indices, `g_iImgIndex_DropDownBtn_ExpandDown` = 0 and `g_iImgIndex_DropDownBtn_Contract` = 1. They sit next to the existing drop-down fields and are probably referenced from the combo and tree code. Their values line up with the slots the drop-down list is filled into. I should confirm the callers actually expect that mapping.

A test should construct the module and `CInit_UIGeneral` on a non-Windows runtime with the icon folder present and check that no file-not-found exception is raised. It should then check that `g_imglistRTF` holds 21 images, that `g_imglist` holds 3, and that each index constant still points to the expected slot. Running the same test on Windows confirms nothing regressed there. A small check that the warning bitmap comes back non-null when the icon folder is present rounds this out.